The chat thread code still refers to message, thread and notification enum members by names that the chat definitions no longer use. A plain text message is now a Post, a one-to-one thread is now DirectMessage, and the roster noise level that means "notifications on" is now Normal. Until the thread code uses these names it will not build against the current definitions. It should keep behaving exactly as before: the same last-message selection, the same notification flag, the same direct-versus-group handling and the same rendering of join and leave entries.

Right now the thread class branches on ThreadType.Direct in many places. It uses it to size UserList at 2 or 8, to choose CreateDirectThread when registering, to choose the DM or group error popup when that fails, to guard DirectMessageUsersId and DeleteDirectThread, to return null early from the member lookup, and to hide join and leave cells and their day separators. It also filters on MessageType.Text in LastMessage, in the last-displayed-message scan and in the main message-type switch. The notification getter compares Thread?.NoiseLevel with NoiseLevel.Noisy. These names are out of step with the chat types, which probably come from a shared schema, so the only sound fix is to follow the new names.

I could keep the old names alive with local constants or a small mapping layer, so this file would not need touching. I'm rejecting that. It would leave two vocabularies for the same values, and it hides the renamed members from anyone who later searches for them. The cache layer is being moved straight onto its new CacheType names such as Thread, ThreadData and ThreadHistory, and I want to be consistent with that. So I'll replace each reference in place: Direct becomes DirectMessage, Text becomes Post, and Noisy becomes Normal. I won't change any surrounding logic.

The notification change needs the most care. The getter returns true whenever the thread is a draft. Otherwise it returns true only when the thread's noise level equals one particular member. After the rename, that member is Normal. I'm assuming Normal is the value that replaces Noisy and means full notifications. Before I finish, I should confirm in the enum definition that Normal is not a different, quieter level. If it were, the flag would flip for muted or reduced threads. The null-conditional comparison already gives false when Thread is null, and that stays the same.

Several spots have to stay exactly as they are apart from the names. LastMessage still accepts posts, joins and leaves, and it still yields null through the default pair when nothing matches. In the constructor used before the thread exists, ThreadType still resolves to CreateType, so that value must still be assigned before UserList is sized. DirectMessageUsersId still logs an error for anything that is not a direct thread. DeleteDirectThread still returns null for group threads. Join and leave messages are still dropped, with no day separator, in direct threads.

Other code probably still uses MessageType.Text or ThreadType.Direct, for example in the manager, in cell views or in the typing code, and it will need the same renames. A project-wide search will catch those. The cache lookup and set switches move to the new CacheType members alongside this work, and any caller that passes the old cache type names will need updating too. For string or stored forms of these enums, such as serialized cache entries, I'll check whether they persist names, because old data may not parse under the new names.

Tests should pin down the behaviour, not the names. A direct thread sizes UserList for two and a group thread for eight. Registering a direct draft goes through CreateDirectThread. LastMessage returns the highest-tsn post, join or leave and skips other types. The notification flag is true for drafts, true when the noise level is Normal, and false for the other levels. Join and leave entries produce no cells and no separators in direct threads but do appear in group threads.